On Mono, any program setting the user never changed comes back as an empty string after a save and restart, instead of its default value. Settings should keep their defaults across saves and restarts, so the program behaves the same on Mono as on .NET.

Right now the Settings constructor in this generated class does nothing, and saving relies on ApplicationSettingsBase as it is. Under Mono, a property value that was never assigned is written out as an empty value. On the next load, that empty string is read back as if the user had set it, so the default is lost. The fix goes where every instance is built. I hook SettingsSaving in the constructor and, for each SettingsPropertyValue in PropertyValues, assign PropertyValue to itself. Reading the value brings in the default, and the assignment marks it as set, so the real value is what gets written.

Editing each setting's getter would be scattered and fragile. I use the event, and a comment explains the odd self-assignment. This is a designer-generated file, so a regeneration could probably drop the handler, and that is worth keeping in mind. A test should save without touching a setting, reload, and check that each default comes back rather than an empty string.